SetSegmentFieldValue on an IDoc always returns false, whether or not any field was actually changed. Callers cannot tell if the field name matched or if a replaceFrom filter skipped every field. The return value should be true when at least one field value was assigned anywhere in the segment tree, and false otherwise.

Today the method walks either all top-level Segments (when no segment is passed) or the given segment and its ChildSegments. It assigns FieldValue wherever FieldName equals segmentFieldName and replaceFrom is null or equal to the current value (null treated as empty). The recursive calls discard their results, and the method ends with a hard-coded return false. So the bool signature carries no information. I'll keep a local flag, set it when a field is assigned, and OR in each recursive result. I'll use |= rather than an early return or short-circuiting, because every matching field in every segment still has to be updated. Note that assigning the same value it already holds still counts as modified, since the match alone triggers the assignment.

Tests should cover three cases: a plain set that hits a field returns true; a call on a child segment that lacks the field returns false even though the parent has it; and a replaceFrom value that matches nothing returns false and leaves the field unchanged. Existing callers that ignore the result are unaffected. Overrides of this virtual method probably deserve a look.